The player-context ack handlers in production, ranking, NPC shop, guild, delegate mission, recharge and similar areas fire their events through a verbose null-check-then-call block. This is noisy, and it reads the event field twice, so an unsubscribe landing between the check and the call could throw. Each event should fire in one line with the same behaviour.

Most handlers do their local bookkeeping when the result is successful, then fire their event: for example, OnProductionLineStartAck calls m_lbProduce.ProductionLineStart and then raises EventOnProductionLineStartAck with ack.Result. It fires by testing the delegate against null and then calling it. That pattern reads the field twice. If a subscriber removes itself on another thread between the two reads, the call can hit null. The modern idiom is the null-conditional Invoke, which reads the field once and fires only when it is non-null. It also collapses four lines into one. The usual alternative, copying the delegate to a local first, is clunkier for the same effect.

This change is purely mechanical. The arguments must stay exactly as they are, such as ack.Result with produceItem, or the order id falling back to 0UL, and so must the point where each event is raised relative to the cache updates. Private event fields like m_eventOnGuildCurrencyLogInfoAck get the same treatment. The other partial handler files need the same sweep. Existing tests should still pass: each event fires once with the same arguments, and nothing throws when there are no subscribers.